The receiving window's log file does not land where the user expects. Even with a save folder set, the log still goes to the default location under My Documents. Picking a new save folder on the Settings tab while the program runs does not move the log either. Entries keep going to the old file until restart. The window should also restore its reader control's saved state from its own resources, not another form's. Logs should follow the chosen save folder at startup and right after it changes, so users and support can find them next to the label data.

At startup the form sets DefaultFileLogWriter.CustomLocation to gSaveFolder. The comment says this is so the log does not go to the default My Documents folder. But CustomLocation only matters when the writer's Location is LogFileLocation.Custom, and nothing sets that. So the log stays in the default place. I'll set Location to Custom before assigning CustomLocation. The folder-browse handler has a related problem. It updates CustomLocation, but the file writer keeps its already-open stream. Entries therefore keep going to the old file. Calling Close on the writer after changing the path should make the next entry open a new file in the new folder. I prefer this to rebuilding the writer or adding a listener, since it keeps the My.Application.Log setup intact. Edge case: if nothing has been written yet, Close should have nothing to flush. A test should check that the file writer's reported file path moves after the folder changes.

In the Shown handler, the HIDagent ActiveX control is created by hand. Its OcxState is read through a ComponentResourceManager built on GetType(MainForm), but the handler belongs to DraleRio. The "HIDagent.OcxState" resource probably sits in DraleRio's resource set, so I'll point the manager at GetType(DraleRio) and fix the comment to match. The new test harness opens the default DraleRio instance and waits for HIDagent to be assigned. A test that starts the window and waits for HIDagent is a reasonable guard against a missing resource.

In the end-date code, I'll drop the empty parentheses after SoftDataItem.StartTime. It is a small tidy-up. I don't expect it to change what value is read, though that is worth confirming.